Several locals in the journal plugin's lifecycle code have names that do not match what they hold. The field `_analyzer` is copied into a local called `journal` in the engine hook, the game-stopped check, `EndSession` and `Dispose`. The journal state property also builds a temporary it only returns. Readers are misled about what object is being wired or shut down. Rename these locals so they match what they hold and tidy the redundant temporary. Behaviour must stay exactly the same. This is part of a naming cleanup across the plugin.

Each lifecycle override in this class snapshots the `_analyzer` field into a local before using it. In `OnEngineCreated` the snapshot is wired to braking modules: `braking.Analyzer.GradeObserved` gets `OnBrakeGrade`, and `adaptive.Analyzer.DecisionRecorded` gets `OnAdaptiveDecision` added. `BeforeEngineUpdate` calls `NoteGameStopped` when the game is not running or has no new data. `EndSession` forwards to the analyzer, and `Dispose` calls `Shutdown` inside a try. Everywhere the local is named `journal`. That reads as if it were some other journal object and not the analyzer, which is confusing next to the module-level `Analyzer` properties it is wired into.

I rename the local to `analyzer` everywhere. I keep the copy-to-local pattern rather than using `_analyzer` directly. The single read then guards the null check and the later call, probably so the field cannot change between them. This is the same cleanup going on in sibling files. There, `action` becomes `queue` for the feedback queue and `person` becomes `personaPlayer`, and the `FeedbackTopicValue` alias goes in favour of `FeedbackTopic`.

In the `JournalState` property lambda I return the coalesced expression directly instead of assigning `state` and returning it. The logic is unchanged: the row's `State` if present, otherwise "Waiting" when `JournalEnabled` and "Off" when not. Nothing else in the file needs to move, and no public surface changes. A test is mostly a regression guard. It should check that `JournalState` still yields "Off"/"Waiting" before a row exists, that brake grades and adaptive decisions still reach the analyzer after engine creation, and that `Dispose` and `EndSession` tolerate a null analyzer.